The business transaction classes that call DependencyController.Build.GetCommandExecuter() without qualification should always resolve it to the data-layer controller in RALSAREL.Data. This matters once another type with that name can be seen from the same code. Otherwise builds can fail or bind to the wrong type. Unused imports in these files should go as well.

Right now this transaction gets its executer from a bare DependencyController.Build.GetCommandExecuter(). Which type that means depends on C# name lookup across the enclosing RALSAREL.Business namespaces and every imported namespace, including RALSAREL.Data and RALSAREL.Common.Resources. If any of those scopes also holds a DependencyController, the call is either ambiguous or silently binds to the wrong one. The same pattern repeats across many transaction classes.

I'll write Data.DependencyController at each call site. Inside RALSAREL.Business.Transactions.CariBirlestir, the name Data should resolve through the enclosing RALSAREL namespace to RALSAREL.Data. That only holds if no nearer namespace or type is called Data, so I still need to check for a RALSAREL.Business.Data. A global:: prefix or a using alias would also work, but the short prefix reads cleanly and can be applied the same way in every file. The RALSAREL.Common.Resources import looks unused here, so I'll drop it, and the compiler will confirm that. The arguments stay as they are, with none here and none, true or transactionMode: true elsewhere. A clean build with no ambiguity errors, plus a transaction still running against the same executer, is what to verify.